The inner ring of points generated for the curved sections wraps around the circle more than once. It runs to roughly 3π when it should span the same 0 to π arc as the outer sections. The inner and outer geometry should line up over one half-circle so that the generated sections come out correct.

The loop builds 3*numberOfCurves inner points with CalculateCirclePoint. The angle for each point is ±π·i/(numberOfCurves−1), with the sign chosen by invertNormal. That is the step the outer sections use for their n points. With three times as many points, the last index is 3n−1, so the angle reaches (3n−1)π/(n−1). That is about 3π, and the inner points wrap past the half-circle the outer sections cover. The comment even says so, but the intent is for the inner points to match the outer arc.

I'll change the divisor to 3*numberOfCurves−1. Then i running from 0 to 3n−1 maps exactly onto 0 to π, and each triple still spans two consecutive steps of the finer grid. I'll also update the comment to match.

The old divisor already failed when numberOfCurves is 1, because it divided by zero. The new one gives 2, so that case now works.

A test should check that the first inner point sits at angle 0 and the last at ±π, and that the last inner point's angle equals the last outer point's angle, for both values of invertNormal.